The two data-reading helpers that fill a DataTable from a SQL string each create a command builder for their adapter that nothing uses, and cast a connection that is probably already the right type. Strip that clutter so the helpers only read, with identical results.

Both helpers open `con` if needed and create a `SqlDataAdapter` from `sql` and `(SqlConnection)con`. They then create a `SqlCommandBuilder` around the adapter, assign it to a local `builder`, and fill a new `DataTable`. A command builder only matters when the adapter later writes changes back through `Update`. Here it looks like dead setup: it attaches itself to the adapter, never gets read, and makes a simple read path look as though it writes. I still need to check the rest of each method to confirm that `da.Update` and `builder` are not used further down.

The fix is to drop the builder in both places and pass `con` to the adapter directly. Removing the cast only compiles if `con` is already declared as `SqlConnection`, which is probably the case. The compiler will confirm it. If it is not, the cast has to stay. I am not changing how the connection is opened or how the table is filled. A test should run a known query through each helper and check that the rows and columns of the returned DataTable are the same as before.